The daily task and home UI code uses vague local variable names. Examples are `temp` for the task table row in DailyTasksWindow's list builder, `nu` for the unread mail count, and `p` for a task's target value. Readers have to work out what each one holds. The locals should get descriptive names so the code is easier to maintain, and the behaviour should stay exactly as it is.

In DailyTasksWindow the loop fetches a DailyTaskTableGenerate for each DailyTaskManager entry and stores it in `temp`. It then checks `m_Enable == 1`, excludes the keys "11" and "11101", and skips items already claimed (`isGet`). For each row that passes, it instantiates a DailyTaskItem and passes the row to InitUI. The name `temp` hides the fact that this is the task's table row. DailyTaskItem already names its matching field `dailyTaskTable`, so I'll use that same name here to keep the two sides consistent. The related files have the same problem: `nu` in HomeWindow.ShowMailDian and `p` in DailyTaskItem.InitUI. Those become `unReadNumber` and `target`, since `p` is the progress target parsed from m_param.

This is a pure rename. The filter conditions, the excluded keys, the object creation and the InitUI argument all stay the same. Each rename is local to one method, so nothing outside those methods needs to change. There is no new logic to test. A quick check that the task list still shows the same filtered items, and that the mail badge still shows the count, is enough. Compiling catches any occurrence I miss.